SocketHelper currently leaks a socket in Closed() when it is no longer connected, because such a socket is never closed. SendMessage also crashes once the socket field has been cleared. Closing should always release any socket that exists. Sending after closing should quietly do nothing instead of throwing.

Right now Closed() checks `socket != null && socket.Connected`. If that is true it shuts the socket down and closes it; either way it then sets the field to null. A socket that exists but is not connected, for example after the peer dropped, is never closed. Its handle is simply dropped with the reference. I want to keep calling Shutdown only on a connected socket, since calling it on a disconnected one can throw. Any non-null socket should still be closed. So I'm adding an else branch that only closes. That seems better than moving Close out of the condition, because the flow stays readable.

SendMessage reads `socket.Connected` with no null check. After Closed() has cleared the field, this throws a null-reference error. I'm guarding against null, and I close the socket only if one exists. Tests should cover three things: Closed() on a disconnected socket releases it; calling Closed() twice is harmless; SendMessage after Closed() returns without throwing.